Two methods in the image editor form use local names that say the wrong thing. In the page listing, a counter that holds the next thumbnail position is named `image`, so it reads as if it were an image. In the handler that derives a hover, pressed or disabled state, the selected button is held in a variable named `layout`. That suggests a layout object, which misleads anyone reading or changing the state logic. The names should say what the values are, and behaviour must stay exactly the same.

ShowPages walks the pages of the current template folder. It gives each page that has items the next thumbnail index and gives pages with no items -1. The counter is called `image`, but it is an int index into the ImageList from GetPageImages, not an image. I'll rename it `imageIndex`. The post-increment stays as it is, so only pages with a non-zero item count use up an index, and empty pages still show no thumbnail.

DeriveState_ItemClick takes the StyledItem from the session and stores it in `layout`. The method checks whether the chosen style part exists, clones the normal Appearance when it doesn't, adds the suffix the config keeps for that state, and sets it back through SetHover, SetPressed or SetDisabled. Then it nudges the property, sets the session style and hands the part to SetSettings. All of this acts on a button, and the comment above the method speaks of states, so `layout` is simply misleading. I'll call it `button`. I won't rename `part` or change the nested conditional that maps barButtonItem8 and barButtonItem9 to Hover and Pressed with Active as the fallback. That mapping is worth a separate look, but it isn't in scope here.

Both variables are local, so nothing outside these methods changes. I only need to check that the new names don't shadow a field or another local in those scopes. The rename has to cover every use, including the final GetPart(style) call that feeds SetSettings. No new test is really needed. If there is coverage, it should confirm that the thumbnail indices stay sequential and skip empty pages, and that deriving a missing state adds the right suffix and makes that part the current settings.